The NDC test looks up `LogManager.GetLogger(typeof(string))` several times and keeps a separate `NDC` reference taken from one of those calls. That makes it hard to read and mixes handles from different lookups. The test should use one logger for `System.String` and reach both its log and its NDC through it. The behaviour it checks stays the same.

Right now the test calls `LogManager.GetLogger(typeof(string))` once to store `other` as an `INestedDiagnosticsContext`. It then calls it again each time it logs "in" and "out". So the logging and the NDC checks go through separate lookups, and the reader has to assume they all resolve to the same thing. I'd rather hold a single `IClassLogger` for `System.String` and use `other.Log.Info` for the messages and `other.NDC` for Push, TopMessage, GetAllMessages, Pop and Clear. One handle makes it plain that everything runs against the same logger. Keeping two locals, one logger and one NDC, would still split them, so I'll keep just the logger.

The assertions stay as they are. The target still expects "System.String|Info|x|in|" followed by "System.String|Info||out|". Pushes interleaved through `ndc` and `other.NDC` should show up as "c", "b", "a", which confirms the context is shared between loggers. After Pop returns "c" and Clear runs on `other.NDC`, `ndc` should be empty. Only this test method needs to change.